The content exporter's property setup writes every reference to export constants and the environment helper with its full namespace. Each default property line (Id, ParentId, NodeName, CreateDate, UpdateDate, PublishDate, ExpireDate) repeats the same long prefix several times, which makes the list hard to scan and hard to compare with sibling exporters. I'd like these references shortened so the code reads cleanly, in line with the same tidy-up in the member, data type and dictionary exporters. Behaviour must not change: the same properties, DB types, alias groupings and SQL must come out exactly as today.

Right now the content exporter builds its list of default Umbraco properties by writing out `CMSImport.UmbracoDataProvider.Export.ExportConstants.Content` in full for both the property name and the alias group on every entry. Id, ParentId, NodeName, CreateDate and UpdateDate use `FixedDBAlias`. PublishDate and ExpireDate use `FixedAlias`. Every entry passes 0 as the first argument and true as the last. A little further down, the choice between the "propertyEditorAlias" and "controlId" columns calls `CMSImport.UmbracoDataProvider.Helper.EnvironmentHelper.SupportsPropertyEditorAliasColumn(ConnectionString)` by its fully qualified name too. None of this is wrong, but the noise hides the parts that differ between lines: the constant name, the `DBType`, and which alias group applies.

The type sits in `CMSImport.UmbracoDataProvider.Export.ExportEntities.Content`. C# resolves a simple name by walking outward through the enclosing namespaces, so `ExportConstants` will be found in `CMSImport.UmbracoDataProvider.Export` without a using directive. `EnvironmentHelper` lives in `CMSImport.UmbracoDataProvider.Helper`, which is not an ancestor of this namespace. I still need to check that the file has a `using CMSImport.UmbracoDataProvider.Helper;` at the top, and add one if it does not. Otherwise the short name will not compile.

I'm choosing to shorten the names rather than introduce a local alias such as a variable holding the constants class. Shortening is the lightest edit, keeps each line self-describing, and matches how the neighbouring exporters are being tidied. The member exporter gets the same treatment for its `EnvironmentHelper` call. The data type exporter shortens its `Queries.DataType` references, and the dictionary exporter drops `System.Data.` from `DataRow`. That one works only if those files already import the relevant namespaces, which is worth confirming as part of the same sweep.

The real risk is name ambiguity. If some other `ExportConstants` or `EnvironmentHelper` type is reachable from this file, through a closer namespace or another using, the short name could bind to the wrong type or fail as ambiguous. I'll check that before relying on it. A failure to compile would surface immediately. A silent bind to a different class with the same member names would not, so a quick look at what the names resolve to is worthwhile.

Nothing about runtime behaviour should move. The values passed to each `UmbracoPropertyInfo` constructor are the same constants. The ternary still yields one of two literal column names, and that name is still formatted into the same SELECT against `cmsPropertyType` joined to `cmsDataType`, filtered by the `@contentType` subquery. The existing quirk stays as it is: an alias matching no content type makes the subquery NULL and returns no rows. That is outside the scope of a readability change, so I won't touch it here.

For testing, a clean build is the main check, because it proves every shortened name resolves. Beyond that, a test should pin down the output of the property setup. It should check that the seven default properties still appear in the same order with the same names, `DBType` values and alias groups, PublishDate and ExpireDate under `FixedAlias` and the rest under `FixedDBAlias`. It should also check that the same alias column is chosen for a given connection. If such a test already covers the content exporter, running it unchanged is enough.